The project builds with a pile of avoidable warnings and style hints: redundant casts when reading puzzle JSON into `JsonData`, unused locals, and float-to-int juggling in the puzzle preview. I want that noise gone without changing how saved puzzles load or display.

The `JsonData(JSONNode)` constructor casts every value it reads: `(string)`, `(int)` and `(bool)` on `name`, `width`, `height`, each colour's `r`, `g`, `b` and `name`, the `puzzle` cells and `isSolved`. `JSONNode` already converts implicitly to those types, so the casts probably just invoke the same conversion operators and trip redundant-cast hints. Dropping them and assigning the nodes directly to the typed fields should behave the same, including for missing keys, because the same operators still run. The one spot I need to check is `new JsonColor(...)`. Its arguments are now raw nodes, so overload resolution picks the conversions. If `JsonColor` ever gains a second constructor, the call could become ambiguous.

Elsewhere, `AnimatedText` has an unused `textInfo` local. `PuzzleManager` has an unused `pixelSize` local and stores `width`/`height` as floats, then casts them back to int for the index maths. The float division for `incrementIndex` still works because the Vector3 components are float. A test should load a sample puzzle JSON and confirm every field still matches.